The sync screen shows wrong pending counts. The pending-writes area and the residents' data area should each show only their own items. Right now the residents' data area shows the read count instead. Users need accurate numbers to know what is still waiting to sync.

Today `Pending` returns `GetPendingWritesCount()` for `SyncAreaType.PendingWrites` and `GetPendingReadsCount()` for everything else, `BewohnerData` included. So the residents' area reports reads it has nothing to do with. Residents' data is requested by posts to /OfflineData, and `GetPendingWrites()` leaves those posts out. As a result, `GetPendingWritesCount()` probably includes them, while `GetPendingWrites()` does not. I'll count `GetPendingWrites()` for the writes area. The residents' area then gets the difference between the full writes count and that enumerated set, which is exactly the /OfflineData posts. Reads stay in the default branch.

Filtering the web queue by URL here would duplicate the rule that `GetPendingWrites` already holds. Taking the difference keeps that rule in one place. The difference is only right if both calls see the same queue. If an item is enqueued between the two calls, the number can briefly be off, and might even go negative. Whether the queue lock covers both calls needs a look. A test should queue an ordinary write and an /OfflineData post, then check that each area shows 1 and the read count is unchanged.